Several things in the main game controller behave wrongly. The last entry of the lane list and of the forest and coal arrays is never picked during terrain generation, so some terrain types never appear. The one-second game clock only works at a time scale of exactly 1 or 0: slow motion stops it and faster speeds make it race. The default written for one stored setting is 0.22 but should be 40. Game start should also go through the proper timer start-up. Every terrain piece should be able to appear, and the clock should count scaled seconds.

The terrain generation picks indexes with UnityEngine.Random.Range(0, Count - 1). The integer overload already excludes the upper bound, so the last element of lanesList, forestObjs and coalObjs can never be chosen. The fix is to pass Count or Length as the bound. tmpType still records which array the index came from, so instantiation reads from the matching array. The same off-by-one exists in the lane script's movingObjs pick and should get the same fix. A test should check that, over many draws, the last lane and the last forest and coal prefabs all turn up.

The clock check multiplies the absolute Time.realtimeSinceStartup by timeScale and then subtracts currentTime, which holds unscaled time. At timeScale 1 this gives real elapsed seconds, and at 0 it is negative, so pause works. At 0.5 the left side is far below currentTime and the clock never ticks. At 2 it passes on every frame. Scaling the elapsed time, (now - currentTime) * timeScale > 1, gives the intended behaviour. It still gives zero while paused, and because currentTime is reset to unscaled time on each tick, a resume does not skip seconds. The two prop countdown scripts use the same broken formula and need the same change.

Where the start sequence enables play, I call TimeController() instead of setting gameStart = true directly. Before relying on it, I still need to confirm that TimeController does set gameStart and probably initialises the timer mark, so input and the deadline in Update still come on at the same point. The value stored in the else branch for playerPrefsStr is wrong at 0.22f and becomes 40f. What reads that key still needs a look, so that 40 is interpreted in the right unit.